After the application sends an email with a file attached, the attachment file stays open and locked. Any later attempt to overwrite, move or delete that file, such as regenerating a report with the same name or cleaning up a temporary export, fails until the process happens to release it. This affects both ways of sending mail: the one that uses the configured SMTP settings and the one that takes explicit credentials. Once sending returns, the attachment file should be free again, whether the send succeeded or failed, so callers can reuse or remove it straight away.

Both mail-sending methods build a `System.Net.Mail.MailMessage`, attach the file at `objEmail.Attachment` through `new Attachment(path)` when a path is given, then create a `SmtpClient`, configure it and call `Send`. The first overload reads host, port, SSL and credentials from `ConfigurationManager.AppSettings`. The second takes host and port from `objEmail.SmtpServer` and `objEmail.SmtpPort` and uses the `UserID`/`Password` it is given. Neither method disposes the message, the attachment or the client. All three are simply left for the garbage collector.

An `Attachment` built from a path opens a file stream and keeps it open until the attachment is disposed. Since nothing disposes it, the handle stays open after `SendMail` returns `true`. Anything that then needs exclusive access to the file is blocked for a time nobody can predict. The undisposed `SmtpClient` can likewise hold its connection longer than needed.

The fix is to scope everything with `using`. I wrap the `MailMessage` in a `using`, and the `SmtpClient` as well, with `Send` and the `return true` inside it. Disposing `MailMessage` ought to dispose its attachments. I don't want to rely on that alone, though, because not every runtime's `MailMessage.Dispose` closes the attachment streams. So I also put `Message.Attachments` in its own `using` right after the message. The `AttachmentCollection` is disposable, and disposing it disposes each attachment, which closes the file. A short comment will explain that second `using`, since it looks redundant otherwise. I could instead call `att.Dispose()` after `Send`, but that would be skipped whenever `Send` throws unless I add a try/finally. The stacked `using` blocks cover the exception path for free, and they also cover the case where the message is built but something before `Send` fails, such as a malformed address or a bad config value.

Edge cases: when there is no attachment the collection is empty and disposing it does nothing. When the runtime's `MailMessage.Dispose` also disposes the attachments, they get disposed twice. That is probably harmless, because disposing an attachment only disposes its stream, but it is worth checking. Returning from inside nested `using` blocks still runs every dispose in reverse order: client first, then attachments, then the message, which is the order I want. Setting up the message and client stays exactly as it is now. I only move it inside the blocks, so recipients, comma-separated To/Cc/Bcc, the HTML body and the SMTP settings keep their current behaviour. I'm not touching whatever handling surrounds these blocks.

Nothing outside these two methods needs to change for this fix, and the method signatures and return values stay the same. Other places in the project that open files or streams without disposing them deserve the same treatment, but that is separate work.

The tests should pin down that the attachment is released as soon as `SendMail` returns. For each overload, I write a temporary file, send it as an attachment, assert the send returned `true`, and then open the file with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.None` and dispose it straight away. That open throws if any handle is still held. The credentials overload test does not attach a file today, so I'll give it one. The existing checks on the stored message, such as the From header, stay as they are. Together these confirm that disposal did not disturb delivery.